The fields in KAcPaorg that remember the connection arguments are named g_valueA and g_valueB, and ServiceWrapper's parameters are valueA and valueB too. Nothing says which is the app server and which is the service, so calls are easy to get backwards. The code should make the roles of these two strings plain without changing behaviour.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing com channel and builds a new one through ServiceWrapper. InicializaServer replays those stored values into Set_Appserver before calling ProgramLogin. ServiceWrapper joins them into net.tcp://valueA/valueB, so the first value is the host:port of the app server and the second is the service on it. That is only clear from reading the wrapper. I rename the fields to g_server and g_service, update InicializaServer to use them, and rename the ServiceWrapper parameters and doc comment to match.

Set_Appserver is public and callers may depend on its signature, so I keep its parameter names valueA and valueB. Instead, its summary says which is the server and which is the service. Renaming the public parameters would break any callers that pass them by name, which is probably not worth the risk. Behaviour stays identical: the same order, the same URL and the same abort-then-replace step. A test should confirm that the endpoint is still net.tcp://server/service and that InicializaServer rebuilds the channel with the last values given.